The older hub at /MainPage.xaml cannot host the shared app/game switch listing, because that control only accepts one specific main page type. The hub's newest, recommended and ranking tabs therefore cannot be built. Both hub pages should be able to show these listings.

SwitchControl currently stores a MainPage and requires one in its constructor. RecommendPage does the same. The older hub's tab pages, DailyRecommendPage and NewResourcePage, call SwitchControl with an argument list (page, type, search, stat) that no longer matches the constructor, which now takes resApp and resGame as well. I plan to widen the page parameter and field to PhoneApplicationPage, the common base class, in both SwitchControl and RecommendPage. That is simpler than adding a second overload or an interface for each hub. I still need to check what m_mainPage is used for inside SwitchControl. If anything depends on MainPage-specific members, the widening breaks it.

The hub tabs will pass null for resApp and resGame. I need to confirm SwitchControl then loads by nType itself. The tabs must also call PreDisplay after the control is added to Children, as TagPage already does. TagPage's parameter type should be brought in line with the other tab pages too.

Tests should drive /MainPage.xaml and pin down several behaviours:
- The newest tab lists the top ten by date, then by id.
- The ranking tab lists the top ten by downloads.
- The recommended tab is not empty.
- Requests go out with type=2, 8 and 3.
- The category tab and the menus still navigate correctly.
- Back asks before exiting.